When the map select popup is closed after choosing Challenge and then opened again, Challenge can still be selected alongside Story. Each time the popup opens it should start cleanly on Story, so the difficulty shown matches the difficulty the player will start with.

Right now the setup loop only sets `interactable` on each entry of `m_toggleDifficulty`: Story is always available, and the others need `clearState >= i + 2`. After the loop it sets only `m_toggleDifficulty[0].isOn = true`. That relies on the toggle group to switch off whichever toggle was on before. But this runs while the popup is still hidden, and in that state the group does not switch the others off. So a previously chosen Challenge toggle stays on next to Story.

I'd rather not lean on the group or try to activate the popup first. Inside the loop I'll set `isOn = i == 0` explicitly for every toggle, plus a short comment on why. Locked difficulties end up off too, which is fine. The test should pick Challenge, close, reopen Gate1, and assert that toggle 0 is on and toggle 1 is off. Then it picks Challenge again and checks that starting uses `DIFFICULTY.Challenge`.